The sound-helper test reaches the mini game by clicking its start button directly and triggers the attack zone against the Field. That no longer matches how a player gets there: the mini-game panel has to be opened first, and attacks land on a spawned monster. The test should follow that real path so the attack sound check stays meaningful.

Right now the HelperTests sound check runs "click Bn_MiniGameStart" and then "trigger MiniGame_AttackZone Field", and expects the Sound_Attack clone to be playing clip Sound_0. In the scene setup the mini game now has to be opened with Bn_MiniGameOpen before Bn_MiniGameStart can be used. The KingdomTests already follow that order, close the panel with Bn_MiniGameClose, and trigger the attack zone against MiniGame_Monster(Clone). Triggering against Field probably no longer hits an attackable target, so this test would either fail or only pass by accident.

I'll make the sequence the same as in KingdomTests: open, start, wait briefly, then trigger against the monster clone. The wait matters because the monster probably spawns after a delay. KingdomTests waits 2 seconds there; here "wait 1.1" should be enough, but I need to confirm the spawn timing. The later "trigger MiniGame_Hero Field" followed by "wait 1.2" and the clear-sound assertion stays as it is. The test should still pin down that the attack plays Sound_0 and that the clear sound plays afterward.